The node-comparison code hard-codes a bare tolerance number for absolute position checks, so the value can drift away from the host precision used elsewhere. It also carries a needless cast in the host-process check. Both spots should read clearly and agree with the rest of the code, with no change in behaviour.

When the comparison checks points at absolute positions, it tests the distance between a[i] and b[i] against the literal 0.00015D. That is the host precision written out as a bare number. If the tolerance is tuned in one place, this copy stays behind. I'll replace it with a named value, HostPrecision. I still need to confirm that this name exists or is defined nearby with the same 0.00015 value. If the value differed, the sensitivity of the equality check would change without anyone noticing.

In the dispatcher setup, the process id from GetWindowThreadProcessId is cast to long before it is compared with Process.GetCurrentProcess().Id. If that out parameter is an unsigned 32-bit value, as I expect, C# already widens both sides to long for the comparison. The cast then adds nothing, and dropping it keeps the same result. A test should pin down that shapes whose points sit just inside or just outside the tolerance still compare the same way as before.